The minion visuals pick their pink, turcus or yellow material by comparing the minion's ID against the bare literals 0, 1 and 2. The same three checks repeat for the base, ghost and dash material sets. Nothing says which number means which colour, so a reader has to guess, and any change to the ID scheme silently breaks the colour choice. I want these comparisons to use the project's named identity values, so the mapping is readable and stays in sync with the rest of the code.

Right now each of the three material-setting routines in VisualMinion returns early on its guard condition. It then checks iIdentificable.ID against 0, 1 and 2 and assigns the matching pink, turcus or yellow material from baseMaterial, ghostMaterial or dashMaterial. The logic is fine. The trouble is the magic numbers repeated nine times, with the meaning of each one only implied by the material it selects.

This sits alongside a wider cleanup. Elsewhere, animator layer 0 and the shuriken state 0 are being replaced with named constants such as AnimatorSetup.LAYER_DEFAULT and AnimatorHash.ShurikenStateDeactivated. Here I'll compare against IDHash.PINK, IDHash.TURCUS and IDHash.YELLOW. I could instead fold the three branches into a switch or an indexed lookup keyed by ID, which would shorten all three routines. I'm keeping the if-chains, though, so this stays a pure naming change with no behavioural risk. The early returns and the order of checks stay exactly as they are.

The one thing I must be sure of is that IDHash.PINK, TURCUS and YELLOW hold 0, 1 and 2 respectively and have a type comparable to ID. If they were, say, string hashes, every comparison would fail and minions would keep their previous material. I still need to check IDHash's definition. I also need to check whether other places that map ID to colour use literals and should move too. A quick test should set IDs 0, 1 and 2 and assert each routine assigns the pink, turcus and yellow material respectively. It should also check that an unknown ID leaves the material untouched.